Once a model loaded through the content manager's asynchronous LoadNucleusModel is disposed, asking for the same path again should read a fresh model from disk instead of handing back the dead one. Several requests made while that reload runs should share a single read and the same new model.

Asynchronous LoadNucleusModel already returns null and later reports the asset through the callback together with the caller's state. The existing test shows that two requests for "models\\gaiola\\gaiolas" end up with the same NucleusModel, so models are cached or shared. Probably nothing checks whether the cached model has been disposed since, so a caller can be given an object whose resources are gone. The fix belongs in the loader's cache lookup: a disposed entry should count as a miss and start a new read. A request that arrives while that read is pending should join it rather than start a second one. The other route would be to have Dispose remove its own cache entry, but that ties the model to the content manager. Checking on lookup keeps the model unaware of the cache, though I still need to look at how disposal is tracked.

The test disposes the shared model, clears the recorded calls and makes two requests with states "third" and "fourth". It asserts both return null and pumps UI work until both callbacks arrive. It then checks the callbacks come in request order, that the asset differs from the disposed one, and that both callers receive the same new instance.